The main dtsdoc window misbehaves in a few ways now that the GUI is being brought up to the newer Windows Forms framework. The form still uses the old obsolete scaling setting. When documenting packages fails with a COM error other than the "DLL not registered" case, the user gets no message and simply sees nothing happen. Clicking the purchase or help links crashes the application with an unhandled exception on machines where no browser or URL handler can be launched. Any COM failure should be reported, and the links should fail quietly instead of taking the program down.

The form's designer code sets AutoScaleBaseSize to 5×13, the obsolete 1.x scaling property. Under the newer framework the supported equivalent is AutoScaleDimensions with AutoScaleMode.Font. I'm using 6F×13F, which is what the newer designer records for the default font. Both values are design-time baselines for font-based scaling rather than direct conversions of each other, so I still need to look over the layout at the usual DPI settings to confirm the controls land where they did before.

In the worker code, the COMException catch tests only for ErrorCode -2147221164 and shows the "SQL Server 2000 admin tools must be installed" message. Any other COM error falls through the if with no else, so it is swallowed and the run just stops without explanation. I'm adding an else branch that passes cex.Message to the same ShowErrorMessage. This reuses whatever thread marshalling that helper already does, and I don't need a separate message box path.

The four LinkClicked handlers (purchase, output options, packages, connection options) call Process.Start on a URL constant directly. When the shell has no association for the URL, Process.Start throws Win32Exception, and that escapes the event handler. I'm wrapping each call and catching only Win32Exception, because it is the expected failure mode. Catching everything would hide real bugs. An empty handler is acceptable for a help link, although a short message would be friendlier. Win32Exception lives in System.ComponentModel, so I need to check the file's using directives, which probably already include it.

For testing, I want to confirm three things. A simulated COMException with an arbitrary code should surface its message. The original unregistered-DLL code should still show the specific admin-tools text. Clicking a link with URL handling unavailable should leave the form running.